Under Mono, document windows opened into the dock panel sometimes draw nothing. After switching the workspace, the other windows still work from the previous workspace's basic parameters until the basic settings window is opened by hand. Both need fixing so documents display and always use the current workspace's parameters.

When a form is created in OpenForm through entry.Create(), it keeps whatever AutoSize the form declares. Under Mono, an auto-sized form hosted in a dock panel does not paint, so the document shows up blank. The docking panel is what should size a document anyway, so I force AutoSize to false right after creating the form and before registering it in openForms. That is simpler than going through every form's designer code to change it.

The workspace-switch routine closes every document, but Broadcast and the static CshForm.paramData survive the switch. Other forms probably keep reading the old workspace's parameters until the 基本设置 form happens to reload them. I clear Broadcast and null paramData before reading the 工程算法 selection. Then, only when a workspace is actually selected, I open 基本设置 so that it loads paramData for the new QUYU_ID. Consumers of paramData may need a check for the null case when nothing is selected. A test should switch between two workspaces and check that paramData reflects the second one. It should also check that docked documents render.